The cloud client has two robustness problems. If several operations call it at the same moment, they can update the shared device identification headers on the HttpClient at the same time, which risks corrupted or duplicated header state. Separately, when the signature-update request times out, the timeout escapes as an unhandled exception instead of being logged and treated as a failed update the way network errors already are. Signature updates should degrade gracefully on timeouts, and header setup should behave correctly under concurrency.

Right now EnsureDeviceHeaders loads the credentials and compares creds.DeviceId against the cached _deviceHeaders. If they differ, it removes and re-adds the X-Teltaren-Device and X-Teltaren-Device-Secret entries on _http.DefaultRequestHeaders and then updates the cache. Nothing serializes that sequence. Two callers can both see a stale cache and interleave their Remove and Add calls. DefaultRequestHeaders is not meant to be mutated concurrently, so this can leave duplicate values behind or throw. I want a private lock object guarding the check and the whole mutation, so the comparison and the update happen atomically. The DeviceIdentity.Load call stays outside the lock. It is file or config work and doesn't touch shared client state, so keeping it out keeps the critical section short.

For the signature fetch, only HttpRequestException is caught. An HttpClient timeout surfaces as a TaskCanceledException whose InnerException is a TimeoutException. I'll widen the catch with an exception filter that matches exactly that shape and log it with the same warning before returning null. I deliberately don't catch every TaskCanceledException or OperationCanceledException. A cancellation from the caller's ct must still propagate, so a stop or shutdown isn't reported as a failed update.

Tests should check that a simulated HttpClient timeout in the signature call returns null and logs the warning. They should also check that cancelling through ct still throws. A concurrency test that calls the header setup from many threads should end with exactly one value for each header.